The core still branches on the old platform names (WIN8, WP8, IOS, ANDROID, KINDLE_FIRE), but the native layer now reports WSA, iOS, Android and Other. The core needs to follow that set, with WSA taking over what the Windows paths did. Separately, getPublicStorage hands back the private encrypted storage rather than the public one, so anything written as "public" lands in the wrong store. Callers, including the new tests, also want to call onGameStart() and saveGameState() without passing every flag. All of this matters because the core has to build against the current platform layer and behave correctly on it.

The VCore constructor and many of its queries switch on base.getPlatform(). They compare against WIN8, WP8, IOS, ANDROID and KINDLE_FIRE. The platform layer's enum now probably carries WSA, iOS, Android and Other, since the tests compare against Platform.Other. That means every branch has to be re-pointed. Windows Phone is no longer a separate case, so the WP8 branches that asked NativeComm.WSA.isRunningOnPhone() go away. WSA is now the only Windows target.

For each decision I need to settle what WSA inherits. The old WIN8 behaviour was the store/desktop one: the inapp prefix "com.gallenia.vertox.stars_", the Game Center style achievement ids through AchievementsDataiOS, the "grp." leaderboard ids, no ads by default, saving state at game over, game services on, more-games off, and the 300/300 layout case. I map WIN8 to WSA one for one. That keeps the Windows build on the same store, leaderboard and achievement ids it already uses.

The WP8 off-phone special cases for defaultAds and mustSaveStateOnGameOver already matched WIN8, so they collapse into the single WSA check. I could instead keep a runtime phone check under WSA. But the enum no longer distinguishes the phone build, and the old off-phone behaviour is exactly WIN8's, so plain WSA is the simpler reading. hasMoreGames loses the WP8 true case and keeps WSA false. KINDLE_FIRE drops out of hasGameServices and hasMoreGames, and Fire devices presumably report as Android now. Other falls through to the defaults: game services false, more-games false, ads on, the generic ids. The Android-only checks in mustShowGamesLoginButton and the login-status callback only need the renamed Android value.

The storage bug is independent but simple. The constructor builds publicStorage from "pstor" and storage through getEncryptedStorage("privateds", ...). getPublicStorage returns this.storage, so callers read and write the encrypted private store, where bscore, ads and the achievement counters live. Returning publicStorage fixes it. I should check callers of getPublicStorage: any data they wrote so far sits in the private store, and keys there could have collided with the core's own.

Adding defaults, isMulti = false on onGameStart and gameState = null, died = false on the two-argument saveGameState, makes single-player starts and plain saves shorter to call. The three-argument overload stays, and saveGameState(null) has to keep resolving to the two-argument public one. I need to confirm that no other overload becomes ambiguous with these defaults.

Tests should run the core under Platform.Other through initCore and confirm that it logs in, reports the store API available, and reports neither TV, tablet nor standalone. They should drive a run with onGameStart() and onGameOver(), checking the score, stars, best-score flag and the persisted "bscore" in the encrypted store. They should also check that getPublicStorage returns a store that is distinct from the private one. Platform-specific branches for WSA and iOS need a way to fake the reported platform before I can pin them down there.